The merge scene's buff-timer code is hard to follow. Left-time variables are numbered rather than named, and the numbers mean different things in different methods: in one method "1" is the 2X income boost, in the next it is the 4X boost. The same-skin highlight loop calls every slot "empty" even though it scans all of them. The watch-ads rewards (30 diamonds, and 300 times base income in coins) are hard-coded inline. I want names that say which buff or slot they hold, and shared, tunable reward amounts. Gameplay and displayed values must not change.

The buff refresh method reads the remaining time of five buffs: IncomeSpeedUp2X, IncomeSpeedUp4X, DropSpeedUp, AutoMerge and IncomeAccelerate. It stores them in buffLeftTime1 through buffLeftTime5. From those values it toggles ndBuffMultiInfo, ndDropStormInfo and ndAutoMergeInfo and fills their labels. It computes a multiplier that becomes 2 or 4, is doubled again under acceleration, and feeds lbBuffAccelerateInfo. OnUpdateBufInfo runs the timer ticks with the same numbered names. There buffLeftTime1 is the 4X buff and buffLeftTime2 is the 2X buff, which is the reverse of the refresh method. Someone editing one method while thinking of the other could easily wire a label to the wrong buff. That inconsistency is the real reason I'm renaming.

I'll name each variable after the buff it holds: income2XLeftTime, income4XLeftTime, dropStormLeftTime, autoMergeLeftTime and accelerateLeftTime. I'll use the same names in both methods, so the 4X-before-2X fallback in OnUpdateBufInfo reads directly. Each is a pure local rename. The GetBufLeftTime calls, the "> 0" checks, the label assignments and the multiplier arithmetic all stay exactly as they are. Because it is only a rename, the existing precedence is kept. In the refresh method the 4X block still runs after the 2X block, so its time overwrites lbBuffMulti when both buffs are active.

The same-skin highlight loop walks slotList, reads each cell's slot id and SlotData, and highlights matches other than the source slot. Its locals are called emptySlotId and emptySlotData, but nothing checks that the slot is empty. I'll rename them to otherSlotId and otherSlotData, which describes the comparison against slotId.

The two watch-ads reward handlers build an ItemConfig with a literal 30 diamonds, and with 300 times GetBaseIncomeCoins() in coins. I'll replace the literals with Constant.WatchAdsDiamonds and Constant.WatchAdsCoinsMulti. An inline const in this file would also work. These amounts are game-balance values, though, and other reward sites may want them. A shared constants holder is the natural place, and it can be tuned without searching for magic numbers. I still need to check that the constants class defines both names. The values must be 30 and 300, and their types must fit item.count and the multiplication with GetBaseIncomeCoins(), which may be a big-integer type. If WatchAdsCoinsMulti is an int, I expect the existing int-times-income expression to keep compiling as it does now, but I'll confirm.

The same naming pass covers neighbouring merge code: MergeCellSkin's slot data, MergeMan's parameters and loop variables, its "self" captures that become "this", UpgradeSkinComponent, BufDetailComponent and WheelComponent. None of those should change behaviour. The one to watch is WheelComponent, where a literal 60 becomes WHEEL_ITEM_ANGLE. That constant needs to exist in that class with the value 60.

There's no logic change, so tests should pin down that behaviour is identical. With only the 2X buff active, the multi label shows its time and the accelerate text shows 200%. With both 2X and 4X active, the label shows the 4X time, coin rain starts, and the text shows 400%, or 800% under acceleration. When a buff expires during a tick, the right panel refreshes. Same-skin highlighting must mark every matching slot except the source. The ad rewards must still grant 30 diamonds, and coins equal to 300 times base income.